The assembly drawing routines reach for the first nozzle in the stationary-head and rear-head nozzle collections with index 1. These collections are now zero-based, so index 1 is the second nozzle, or an out-of-range error when a head has a single nozzle. Axial nozzle, single-cone, double-cone and front type "V" heads then get wrong drawing extents, a wrong 180-degree centre-line decision and wrong standout annotations. Please make these routines use the first nozzle. Also, the drawing setups here should not write a weights file, which they do not state today.

Across the assembly drawing routines, the first nozzle of a head is read from m_DataSource.colStatHeadNozzles, colStatHeadNozzles and colRearHeadNozzles with index 1. It is used in several places. The left limit A is pulled back by FlangeHeightL plus 200 when IsAxialNozzle is true. A is reduced again for single or double cones. B is adjusted for axial nozzles and for the mechanical "V" front type. B is extended for a single-cone rear head. The first nozzle's Angle is compared with 180 to decide where a centre line starts. And the nozzle itself is passed into Annotate for the "Axial_nozzle_standout" and "Axial_nozzle_standout_outlet" dimensions.

The collections these routines receive are now zero-based, which is why I am making this change. Probably they are .NET lists or arrays rather than the old one-based Collection. Index 1 therefore no longer means "first nozzle". With exactly one nozzle, the common case for a single axial nozzle or a cone, the lookup throws. With two or more nozzles it quietly uses the second one's flange height and angle. A wrong angle sends the line through the wrong branch: either from below the head, at -VertDim - DimOffset, or from a quarter of the head diameter.

The fix is to change every such first-nozzle reference to index 0. I am keeping the helpers IsAxialNozzle, IsSingleCone and IsDoubleCone as they are, since they take the whole collection. I am not adding a helper such as a "FirstNozzle" accessor, which would hide the base. The code indexes the collections directly everywhere else, and a plain 0 matches that. I want to be sure I catch every occurrence in this module, including the Annotate calls in the non-axial branch that still pass the stationary-head nozzle. I should also grep the rest of the project for other (1) indexing on these nozzle collections. DrawSubroutines is one place to check: its IsAxialNozzle and cone checks probably index the collection too and need a look.

Separately, each of the three drawing setup blocks assigns .colEnv, .colFillDetails, .DXF, .Units and .DiagnosticFile on the drawing object. None of them sets WeightsFile. I am adding .WeightsFile = -1 alongside .DXF in each block. My reading is that -1 is the "no file" handle, so no weights output is attempted from an assembly drawing. I should confirm that the consuming code actually treats -1 that way, and that the property's default would not already be a valid handle.

On edge cases, the guards still matter. Every index-0 access sits behind IsAxialNozzle, a cone check, or AxialNozzle. The exceptions are the mechanical "V" front-type extension of B, the non-axial Annotate call, and the 180-degree angle tests, which run under a Dim1/Dim2 difference check; the stationary-head one also requires FrontType other than "V". I should check that those tests cannot run with an empty collection. Before, an empty collection would also have failed at index 1, so this risk is not new.

A test should build a stationary head with one axial nozzle and confirm three things: no exception, A and B shifted by that nozzle's FlangeHeightL plus 200, and the standout annotation receiving that nozzle. A second case should give two nozzles with different flange heights and angles, one at 180 degrees. That pins down that the first nozzle drives the extents and the centre-line start. A rear-head single-cone case should check that B grows by exactly the first nozzle's flange height.